The installer hardcodes facts about the payload in several places. The expected file count of 25 sits in the payload validation check, and the version "1.0.0" sits in the installation receipt. When the payload changes or the version is bumped, these copies can drift apart. The result is either a valid archive being refused or a receipt that records the wrong version. Both facts should come from one authoritative place so they stay consistent.

Right now the validation step throws "Unexpected VST3-only payload." unless `files.Count` is exactly 25 and the set contains the Windows x64 `ANCHOR.vst3` module. Separately, the receipt `ELVAVEL_INSTALLATION` element writes a literal "1.0.0" into its `version` attribute. Neither value is tied to the payload itself. A release that adds a file or changes the version means someone has to hunt down each literal, and missing one either rejects the new archive or misreports what got installed. I'm moving both into a single `PayloadDefinition` holder, with `FileCount` and `Version`, and referencing it from both sites. Other files, such as the payload builder or the uninstaller, probably repeat these values too, and they should read the same definition. That still needs a look. I'm keeping the exact-equality check, because loosening it to a minimum would change what archives get accepted.

One option is to derive the count from the archive or from a manifest at runtime. I'm not doing that, because it would defeat the point of the check, which is to refuse anything unexpected before writing. The comment above the check still mentions 25 files, so it should stay in sync with `FileCount` or stop quoting the number. Tests should cover several cases. A payload with exactly `FileCount` entries including the x64 module passes. One entry more or fewer throws. Missing the module throws. The written receipt's `version` attribute equals `PayloadDefinition.Version`.